The token refresh error handler compares the exception's error code against bare 400 and 401. That is hard to read at a glance. It should state the HTTP statuses it means, Bad Request and Unauthorized, and keep exactly the same behaviour, so readers see the intent without knowing status numbers.

The refresh call sends a request that includes `client_id` from `_urls.ClientId`, and it is wrapped in a catch for `TalveTroCoreException`. That catch is filtered on `ex.ErrorCode` being 400 or 401. In that branch the comment says the tokens are passed on without a refresh token, so the app's cache treats the session as ended and does not restore it. The numbers work, but they are magic values. A reader has to know that they mean a rejected request and rejected credentials.

I'll compare against `HttpStatusCode.BadRequest` and `HttpStatusCode.Unauthorized` cast to int, since `ErrorCode` is compared as an integer. This needs a `using System.Net;`. I won't add named constants of my own, because the framework enum already says what is meant. The casts give exactly 400 and 401, so the filter matches the same exceptions as before. Other codes still propagate. An existing test, if there is one, that checks a 400 or 401 during refresh still ends the session should pass unchanged.